The test comments in the Timex tests still refer to work by "Job 18", "Job 19" and "Job 20". These numbers mean nothing to a reader of the tests. The example program is also dropping its numbered job scheme. The comments should just describe what each test checks, so they read on their own and no stale numbering is left behind.

Four comments in this test class open with a job number. One on TextsLanguageCodeAndDisplayNames starts "Job 18". One on MembershipProviderUsesTheTimexConnection starts "Job 19". The one on ZoneReloadShowsTheStoredPoints and the one on UiHelpersAndCollectionReload both start "Job 20". In the example Program, calls are now made through Run(name, call) instead of Job(number, name, job). Its comments no longer count jobs either, so these numbers point at a scheme that is going away. I could renumber them or map them to the new Run names. But the rest of each comment already says what the test covers, so dropping the "Job N:" prefix and capitalising the first word is enough.

This is a comment-only edit. Test names, attributes and assertions stay the same, so no new test is needed. The existing tests should still pass as before. The multi-line comment on the zone reload test keeps its second line as it is. I should still search the other test files for leftover "Job" references.